Across the sync actions, word lookups pick words by raw purpose numbers such as 1 and 2 to mean "name" and "description". A reader has to know the code table to follow what a filter selects, and a mistyped number fails silently. Word-purpose checks should state their meaning by name everywhere. Which words get selected, and how, must not change.

In the SharePoint sync action, three places filter item and view words on literal purpose codes. The export-id cell takes the last word with WordPurpose == 1 whose status list contains status 2. The property with Id -4 takes the last word with purpose 2. The view loop takes the first purpose-1 word of each view to get its name. Comments nearby already explain these as the "purpose-1 word", which shows the magic numbers need annotating to be understood. The project already has a WordPurpose enum in Common.Enums, with Name, Description, ShortName and DisplayName members, and other action files are being moved to it in the same way. So I compare against (int)WordPurpose.Name and (int)WordPurpose.Description. I do not change the WordPurpose property type on the entities, because that would ripple through the repositories and persistence. The casts keep the same integer comparison.

The behaviour depends on the enum values: Name has to equal 1 and Description 2. I need to confirm that in the enum definition, and check that a using for TestSyncLibrary.Common.Enums is in place, or fully qualify the name as other files do. The LastOrDefault versus FirstOrDefault choices and the status-2 check stay as they are. A test should pin down the enum's numeric values. It should also check that the -4 column and the view name still resolve to the same words as before.